When shared content arrives for a logged-in user, fetching the share client data runs in the background as a fire-and-forget call. If that fetch fails, the screen can stay blocked with nothing to clear it. Failures should unblock the screen so the user can continue.

Right now both the share-link handler and CheckIfWeHaveShareContentPending start a Task.Run whose lambda calls GetShareClientModel() without awaiting it. Since the method is probably async and returns a Task, the lambda finishes at once and any exception is lost in an unobserved task. Whatever blocked the screen before or during the fetch never hears that it went wrong, so onBlockScreen is never raised with false on the failure path.

I'll make both lambdas async and await GetShareClientModel inside a try/catch. The catch raises onBlockScreen with false, null-guarded as the event may have no subscribers. I'll keep the outer Task.Run as it is, not awaited, so callers behave as before. I only want to unblock, not rethrow. A test should make GetShareClientModel throw on both paths and check that onBlockScreen is raised with false.